Battery history saved for a device cannot be found again after a restart when the same device id arrives in different letter casing. The in-memory caches already treat ids case-insensitively, so the saved history should be too. Files already on disk must stay readable.

Today ComputeFileKey hashes the device id's UTF-8 bytes with SHA-1 in their exact casing, so "abc" and "ABC" resolve to different file names. The caches probably match ids case-insensitively, which means an upper-cased id hits the in-memory history within a run. After a restart, though, a fresh BatteryHistoryCache looks up a file that was never written under that name and returns an empty history. I want the file name to follow the same rule as the caches. I'll upper-case the id with ToUpperInvariant before hashing, so that every casing of one id maps to one file.

That new rule would orphan files that were already saved under the exact-casing hash. So the loader tries the upper-cased name first and, if no file exists there, falls back to the exact-casing name. Lower-casing the id would work equally well, but upper-casing matches what the comment says the caches do. I still need to check whether the save path picks up the new naming when it calls ComputeFileKey. For the test, I'll record a sample, open a new cache, and read the history with device.ToUpperInvariant(). That read should return the single saved sample.